Several procedure and function wrappers in the Multi-Batch Management dictionary throw a NullReferenceException after the Dexterity script has already run, whenever the caller leaves the optional company ID argument unset. The script itself works, and the caller only wants the boolean result (busy, batch in use, enabled, exists). The failure happens while the wrapper copies the company ID back out of the argument array. Callers should be able to omit the company ID and still get the result, with no change in behaviour for callers that do pass it.

Each of these Invoke methods follows the same pattern. It builds an Argument array with the result field in slot 0, followed by the inputs, and passes CompanyId through PrimitiveToArgument as the last slot. After WrappedScript.Invoke returns, it copies values back into the fields that are not anchored. First it copies CompanyId from its slot (index 3, 4, 1, 2 and 2 in the five wrappers), then the boolean result from index 0. It returns the result cast to bool.

The problem is the write-back of CompanyId. The code casts CompanyId to FieldReadOnly<short> and reads IsAnchored without first checking whether CompanyId is null. If the caller never supplied a company ID, the property access throws. This happens after the script has run, so the result in slot 0 is never copied back or returned. Whether PrimitiveToArgument itself accepts a null when the array is built is something I still need to check. The reported symptom, a failure on the way out after the script ran, suggests it does and that the cast on the write-back is where it fails.

The fix is to add a CompanyId != null check in front of the IsAnchored test on each of those five lines. A null company ID then simply means there is nothing to copy back. I considered two alternatives. One is to default CompanyId to a fresh field before invoking. That would change what the caller sees on the object afterward, and it would mean allocating a field the caller never asked for. The other is to wrap the write-back in a try/catch, which would hide real failures. A plain guard matches the intent: an omitted optional output stays omitted.

I am deliberately leaving the BIsBusy, FBatchInUse, IsEnabled and Exists write-backs unchanged. Those fields carry the return value, and the method returns them through a cast anyway, so a null there would still fail. That is not the case being reported. The string inputs (Lbook, Lnumber, Lsource, CcId) are passed in and never read back here, so they need no guard. The slot indices must stay exactly as they are, because the result occupies index 0 and shifts every parameter by one.

Edge cases: when CompanyId is supplied and anchored, behaviour stays the same, and it is not overwritten. When it is supplied and not anchored, it still receives the script's output. Only the null case changes, and there the result is now returned. The five wrappers look copy-generated, so I should search the rest of this file for any other wrapper that writes back CompanyId, or another optional field, using the same unguarded pattern. None of the other changes touch this file, so anything I find should be fixed here too.

A test should call each affected wrapper with CompanyId left null and assert two things: no exception is thrown, and the returned bool matches what the script put in slot 0. It should also cover the cases where CompanyId is set and not anchored, and where it is set and anchored. That pins down that the value is copied back in the first case and left untouched in the second, using the correct index for each wrapper.